The enumeration-list tests for job 12 only call GetList() on the generated list providers such as OffOn_ENUM16, LanguagesSupported_BIT_ENUM32 and DeviceStates_ENUM32, and check the items that come back. They never show that the lists do their real work: a parameter's value is displayed with the text of its list item, and a value that is not in the list is refused when it is set. The tests should exercise job 12 the way a user meets it, through the frame's commands and its printed output, like the other job tests now do.

Today EnumerationListTests builds the list providers directly and asserts on Index, Value and Description. That covers fallback labels, bit masks such as LanguagesSupported_GermanSupported giving "Deutsch", and how many DeviceStates items there are. But nothing ties a list to a parameter. If the frame stops looking up item text when it prints a value, or stops checking bit-enum values on set, these tests still pass. The parameter, menu and method tests have already moved to driving an Example Frame that writes to a StringWriter, and this file should match them. It can then drop its direct dependency on the device model namespace.

I create the Frame in the constructor and run "offline", so no simulated device is needed. For the plain list I set PRES_ScaledVariableProcessAlert_1 to 0x80EE and expect "Process alert scaled variable = 33006 (On)". That one line checks that hex input is parsed, that the decimal value is printed, and that the item text comes from the list. I also get SPV_CurrentSysConditionUnion_1 to check that a nested or union enum with its default 0 prints "Information_DeviceOK_1". For the bit list, STD_LanguagesSupported_1 set to 4096 should be refused with the message naming bits 0x1000. Setting it to 2 should then be accepted and show "Languages supported = 2".

The edge cases that matter are these. A bit enum must reject any bit outside the masks, not just whole values it does not know, and the refusal message must name the offending bits in hex. I assert with Contains on the accumulated output, because each command adds lines and the order between them is not the point here. The exact message texts depend on how the frame formats them, so I need to check them against that code before relying on them.